When a group-by request for test hosts has an invalid FieldName1, FieldName2 or FieldName3, the validation error does not name the field that failed. The message should say which field, such as "FieldName2", so callers can see what to fix.

Each field-name rule calls Matches("^[a-zA-Z0-9]+$") and then WithMessage(MessagesForValidators.FieldNameMessage, x => new object[] { "FieldName1" }), and the same for the other two fields. WithMessage takes its format arguments as a list of per-argument functions. So this lambda passes one argument, and that argument is an array rather than the field name. FieldNameMessage probably has a single placeholder for the field, so it likely prints the array's type name instead of "FieldName1". The fix is to have each lambda return the field name string itself, as FileForAddValidator already does with "TemporaryFileName". The rules and the regex stay as they are, and null still passes because Matches skips it.

The Requirement grouping validator builds the same thing, so it needs the same fix. Other validators are probably worth searching for the new object[] form too. A test should send a non-alphanumeric value such as "Priority-2" in FieldName2 and check that the error text contains "FieldName2". A second test should check that a null field name still passes.